When an in-flight Initialize is cancelled (for example by Reset), the service still ends up reporting itself as initialized, even though its collections were never populated. A cancelled load should leave the service uninitialized so callers don't treat empty data as ready and Initialize can run again cleanly.

Right now the background task in Initialize sets IsInitialized = true in a finally block, so it runs whether the load succeeded, failed or was cancelled. The collections are only swapped in when the token isn't cancelled, but the flag gets set regardless. Reset cancels the load and clears the collections. If the task's finally runs after that, IsInitialized becomes true with no data behind it. Any later check of IsInitialized would then probably skip a fresh Initialize and answer GetAppInfoFor and GetFocusedViewFor from empty collections.

The smallest fix is to guard the assignment in the finally block with cancelInitializationToken.IsCancellationRequested. I'm keeping it in finally rather than moving it into the success path, because a faulted, non-cancelled load should still mark the service done, as it does today. The header comment needs updating to say "unless cancelled". There is still a race: a cancel that arrives just after the check could leave the flag true. Whether Reset resets IsInitialized itself needs a look.

A test should start Initialize, cancel it through Reset before it finishes, and assert that IsInitialized stays false. A second test should let a normal load complete and assert the flag becomes true.